When a refund save on the OP advance refund screen is refused, for example with "Insufficent amount for doing this refund", the page comes back with the hidden refund serial number already set to a freshly generated value, although nothing was saved. That field should stay empty unless the save actually goes through.

Right now the save function generates refslno from OPRefundBLL.GetRefSlNo, prefixes it with the HoCode, and writes it into hdnrefslno.Value straight away, before the DTO is even finished. If SaveRefundEntry refuses the entry, or the function takes one of its earlier exits, the page still renders the new number. Later actions that read hdnrefslno, such as a delete with hdnedit "D", then act on a serial that probably doesn't exist. I could clear the field again on every failure path, but it is simpler to set it in one place: right after SaveRefundEntry returns and just before returning _result.

I'm not sure SaveRefundEntry throws on refusal or returns a failure, so that ordering needs a look. The save test should pin down that a refused save renders hdnrefslno as an empty hidden input, with no value attribute.